Field and its neighbouring classes are hard to read. Type names are written out as AlbeVio.X even though the code already sits inside that namespace. The Value setter raises OnChanged through a convoluted flag-and-loop construct. These should be simplified so the code is easier to maintain, with no change in behaviour.

Field lives in namespace AlbeVio, yet it also has a using AlbeVio directive and refers to AlbeVio.IField and AlbeVio.IDataFields by their full names. Both are redundant, so I'll drop the directive and use the short names. The Value setter stores the value and then runs a do { } while(false) block. Inside, it sets a bool when OnChanged is non-null, breaks if the bool is false, and otherwise invokes the handler. That is just a null check. I'll replace it with a plain if on OnChanged and keep the comment that explains the ordering.

The behaviour must stay exactly the same. Value_ is still assigned before the event fires, so a handler reading Value sees the new value. The event args still carry Name and the assigned value, not the old one. I'm not switching to OnChanged?.Invoke, to keep the edit minimal. The same cleanup applies to the sibling classes in this pass. A test should set Value with a subscribed handler and assert that it fires once, that it observes the new value, and that setting Value with no subscriber does not throw.